The activities' absence service stops compiling now that the models and the new summaries code bring in types with the same names as the ORM's activity and summary types. Callers also need a student's absence details for a school year without listing every filter.

This service imports InovarDal.IdentOrmModel and probably also the activities' own models namespace. AtividadeExtra and AtividadeExtraSumario now seem to exist on both sides, so the references in the JoinSqlBuilder queries become ambiguous. The new SumariosService hits the same clash and settles it with a using alias for AtividadeExtraSumario and the full name for AtividadeExtra, so I alias both names to the ORM types here. That keeps every join and lambda unchanged, where fully qualifying each use would clutter the queries.

GetDetalhesFaltas takes idAluno, anoLetivo, idAtividade, inicio and fim, and callers pass explicit nulls for the filters they skip. I make the last three optional so a year-only call reads cleanly. I still need to check overload resolution against the sibling method that forwards idAluno and idAtividade. If it is also named GetDetalhesFaltas with two ints, a call with two ints binds to that one and filters by activity, not by year. A test should pin down that a year-only call returns the student's absences across that year's activities, and that the activity-only path is unchanged.